File hashing in the Hash class produces its MD5 hex string by a different route than string hashing does. The two should produce output in one consistent way, so file and text hashes always agree in format and stay in step if the formatting ever changes.

The file overload reads the file's bytes with File.ReadAllBytes and returns Convert.ToHexStringLower(MD5.HashData(content)). String hashing goes through the private ComputeMd5Hash(string). That method UTF-8 encodes the text, hashes it with an MD5 instance, and builds lower-case hex, two characters per byte, in a StringBuilder. Both probably give the same 32 lower-case characters today. Still, there are two formatting paths, and any later change to one would quietly split file hashes from text hashes.

I'll split ComputeMd5Hash into a byte[] overload that does the hashing and formatting. The string overload becomes a one-line forward that passes Encoding.UTF8.GetBytes(text) to it. The file path then calls the byte[] overload directly with the raw content, so binary files are still hashed byte for byte and are never run through a text encoding. Reusing the existing helper is better than moving everything onto Convert.ToHexStringLower, because the helper already holds the documented formatting. A test should check that a file containing some UTF-8 text hashes to the same value as Md5 of that text. It should also check that a file with non-text bytes gives a 32-character lower-case result.